The pay-day wheel on the PAY page does not draw anything. It only puts its state into its content description as text, for example "5 of 14 days left (Fortnightly)". A user sees an empty space where the wheel should be. The wheel should show an arc for the days left until pay day, measured against the days in the pay period, with the number of days left in its middle. It should work for both fortnightly and monthly pay. The gauge and the small pie chart have the same gap and are being fixed alongside it.

Today `WheelView.SetDays` stores the pay frequency, the days in the period and the days remaining, with the remaining days capped by `Math.Min` at the days in the period. It then calls `ShowDays`. That method, and the animation steps that presumably go through it, only set `_daysShown` and rewrite `ContentDescription`. The view has no `OnDraw` override, so the string is the whole output. The tests match that string with a regex, which is why the missing drawing has gone unnoticed.

I'll have `ShowDays` call `Invalidate` and put the real work in an `OnDraw` override. It draws a stroked arc inside the smaller of width and height, inset by half the stroke so the stroke is not clipped. The arc sweeps `360 * _daysShown / _daysInPeriod` degrees from 0, and the centre shows the day count, centred horizontally and nudged down by a fraction of the text size so it sits roughly in the middle. I'll create the paints once as fields rather than inside `OnDraw`, because that method runs on every animation frame. Before `SetDays` runs, `_daysInPeriod` is 0, so `OnDraw` has to return early to avoid dividing by zero and drawing a bogus arc. Once the text is gone, the frequency is no longer used. I'll drop the field but keep the `SetDays` signature so callers don't change.

The content description can't carry the state any more, so the tests need another way to read the wheel. A shared helper should check that the number shown and the arc's fraction agree with the days in the period. For ben that is a fixed 14. For dan, who is paid monthly on the period's last day, it is the day-of-month of the pay day. Covering both frequencies matters because a monthly period's length varies. The gauge and pie chart get the same treatment.